A server response that arrives just as a Send call gives up (timeout or transmit failure) can be signalled on an already-disposed wait event, or leave an orphaned result behind in the results map. Late replies should be dropped cleanly so nothing leaks or throws.

Today the Send path registers a ManualResetEventSlim in _pendingServerRequests, and its finally block removes that entry and then disposes the event. The response handler looks the event up with TryGetValue, stores the reply in _serverResponseResults, and calls Set. Nothing orders these two threads. If the handler fetches the event, and Send's finally then removes the entry and disposes it, the handler's Set lands on a disposed event. Even without that, a reply stored after Send has stopped waiting stays in _serverResponseResults with no one to collect it.

I want to lock on the wait event itself, since it is per-request and both sides already hold it. In the finally, under that lock, I remove both the pending entry and any stored result, and I dispose only after releasing the lock. In the handler, under the same lock, I check again that the request is still pending before storing and calling Set. Storing before Set stays as it is, so a woken Send still finds the result. A test should race a late response against a timed-out Send. It should check that no exception is thrown and that the results map ends up empty.